The three places in SpBuilder that look up a content control by its tag each cast the tag lookup result to a nullable Tag. The cast does nothing, because the lookup already returns that type, and it makes the lambdas harder to read and may draw a redundant-cast warning. I want these lookups to read cleanly while finding content controls exactly as they do today.

In SpBuilder, the required-content check, the Field branch and the Table branch all locate a structured document tag with the same FirstOrDefault predicate. It takes the SdtProperties of each element, calls GetFirstChild<Tag>(), casts the result to Tag?, and compares Val to itemName. GetFirstChild<T> is generic and already gives back a T that may be null, so the cast adds no type information. The null-conditional on Val and the null-forgiving operator on SdtProperties do the real work. I plan to drop only the cast and its extra parentheses in all three places, so that the predicates remain identical to each other.

I also thought about pulling the three predicates into a shared helper, since they are the same. I am keeping this to a cleanup without changing structure, though, and a helper is a separate decision. Behaviour stays the same. A missing Tag still yields null, and comparing that with itemName is still false. The SdtProperties! assertion is kept as it is. The change is in this file only. The existing tests that cover missing required controls and field or table replacement should still pass unchanged. A useful check is a template where a control has no Tag, to confirm it is skipped and not matched.